Several grid column definition lists fail to compile. Their calls to GridColumnRepresentative use argument names the constructors do not accept. Columns that show one member but sort on another also need version 3 or 4, which today can only be written as a bare number. The column definitions should build and read clearly.

Today GridColumnRepresentative has a constructor taking binding, translationCode, isBool, isVisible, an int version and an optional sortMemberPath. Callers in the config classes pass names that do not match these parameters: translateCode, is_visible, visible, isBoolean, toggleEnabled and sortOrder. The fix for those calls belongs at the call sites, which I will rename to the real parameter names. I do not want to add alias parameters to paper over the mismatch. The type/binding constructor also forces a translationCode that some callers probably lack, so I will give it a null default. Because its first parameter is a GridColumnType and not a string, this should not clash with the string-based overload.

Versions 3 and 4 mean "display one member, sort on another", with 4 used for the price columns. That is opaque as a literal. I will add a small enum, BindingName = 3 and PriceBindingName = 4, and an overload that casts it and forwards to the int constructor, so the stored version stays the same. Existing version: 2 calls still bind to the int overload because they are named "version", not "bindingType". A test should check that the enum overload produces the same version and sortMemberPath as passing 3 or 4 directly.